The data services that talk to the guests API each build their own endpoint URLs, and the activity and ticket services repeat the same wallet-pass download logic nearly word for word. This duplication lets URL building and error handling drift between services. Guests-API addresses should be built the same way everywhere, wallet passes should be fetched and stored identically for activities and tickets, and behaviour should stay as it is now.

Today the ticket and guest document services each have a private static Uri(path) that wraps GlobalSettings.GuestsEndpoint in a UriBuilder with only Path set. The activity service uses ActivitiesUri, which also accepts a query string. The activity AddToWallet and the ticket AddToWalletAsync both post to an "addtowallet" path, throw an Exception carrying result?.Error when the result is null or not successful, and save result.Value to passes/{reference}.pkpass under the documents path from IPathService. They differ only in the DTO type, the path and the file name. Since these services already derive from the base data service, which owns SaveRemoteFileToLocal, I am putting both pieces there. GuestsUri(path, query = null) is protected static and keeps ActivitiesUri's optional query. SaveWalletPassAsync is generic over the request type, so each caller keeps its own DTO.

Everything else has to move to GuestsUri, and the now-unused using directives for System.IO and IPathService come out of the activity file. ActivitiesUri itself probably sits in that file or another and still needs a look before I drop it. Setting Query to null on a UriBuilder should leave the query empty, which matches the old Uri helper. A test should check that both wallet calls still produce the same .pkpass path, and that a failed result still throws with the server's error message.